Buying a premium currency pack gives the player the currency on the device alone as soon as the store reports payment, so the server never learns of the order and the player's balance there can drift from the game's. The pack's currency should be granted and recorded by the server, and the purchase should only count as completed once the server has kept the order.

Today `OnPaid` checks that a pending pack matches the reported sku and calls `GameState.Player.GrantResource` with `HeroManager.PREMIUM` and the pack's `PremiumCurrencyAmount`. It then calls `Finish(sku, true)` in every case, even when nothing matched. The grant never reaches the server, which is the cause. I will send a paid order as a new `VerifyPurchaseTransaction` carrying the sku, a fresh transaction id from `System.Guid`, and the pack's premium amount. The purchase then ends on the server's answer: `Finish` gets the order's `verified` flag on success and `false` on error. This follows how `PurchaseItemTransaction` is queued with success and error callbacks. Granting locally and also telling the server would risk paying the player twice, so the local grant goes away. How the client balance catches up with the server's grant still needs a look.

One edge case changes behaviour. A paid report with no pending pack, or for a different sku, now returns without calling `Finish`, where before it finished as paid. I need to check that callers waiting on `Finish` can cope with that. Tests should cover four cases: a verified order finishes paid, an unverified order finishes unpaid, a transaction error finishes unpaid, and a mismatched sku grants nothing and queues no transaction.